The main window and related UI code have small readability problems. There is a cast that does nothing, and a local variable that only renames the executable path while being called a "root directory". Content dialogs are stored in variables named `result` or `x`, right next to the actual dialog result. The default accent colour is written out as a string literal in more than one place. The code should read cleanly, with no change in behaviour.

In `GetNavigation`, the code casts `AppNavigation` to `INavigationView` before returning it. The control is probably already typed as that interface or something that implements it, so the cast is noise and I can return the field directly. In the update path, `rootDir` is just `exeName` under a misleading name, and it is passed straight into `CustomVelopackLocator`. Passing `exeName` itself says what is actually supplied. The null check on `MainModule?.FileName` that throws `InvalidOperationException` stays as it is.

The naming of the update dialog is the more confusing part. The `ContentDialog` is called `result`, and what `ShowAsync` returns is called `dialogResult`. I'll rename the dialog to `dialog`, and do the same in the cancel-flight handler and in the error box in `UIStateService`, where it is currently `x`. This is a pure rename. The `Closing` handler that cancels a buttonless close when `force` is set stays the same, and so does the check that only `ContentDialogResult.Primary` proceeds to the update. I just need to make sure every reference moves to the new name.

In the view model, the `license` locals are used exactly once each, so I'll inline them. The hard-coded `"#0078D7"` appears twice as the fallback accent colour, and I'll move it into one shared constant so the two places cannot drift apart. Since nothing observable changes, existing tests should keep passing. A test worth having checks that an empty theme colour still resolves to the same default accent.